When a subtitle-track translation is cancelled partway, the partial result can be cached for that video and language pair. The next request for the same video and pair then returns a half-translated track. A cancelled run should keep what it has for the current track but should not be reused later.

The existing cancellation test passes null as the video path to TranslateTrackAsync. That means no per-video cache ever comes into play, so it only checks that a cancelled batch stops with between 1 and 47 of the 48 lines translated. The translation service probably stores the finished track under the video and language pair once the batch returns. It likely does this whether the batch completed or was cut short by CancelTranslateBatchAsync, so the partial run gets saved as if it were complete. The fix belongs in the service: it should write the cache only when every line was translated and no cancellation happened. Dropping the cache on every cancel would also discard valid earlier entries.

The test should give a real file path, so the cache key exists. It cancels as before and then asks again for the same video with "en" to "es" and no job id. Every line of the fresh track must come back as "La casa es grande". I still need to check how the cache entry is keyed and written, and whether any other caller depends on partial results being stored.